Level 3's rain and storm effect misbehaves in two ways. After a lost round of level 3 is replayed, the old rain loop keeps running alongside the new one. The two loops fight over the music clip and the storm overlay, so the replay's storm timing is wrong. Once level 3 is completed, the loop continues but targets the wrong background, because the level number has already moved on. Separately, going to the menu while paused leaves the pause toggle out of step, so the next pause tap resumes instead of pausing. All three should behave consistently.

SetRainEffect runs a 14 s cycle and restarts itself. Today the only thing that stops it is StopAllCoroutines in ActivateMenuScreen. The round-start routine sets gameState to PLAY and, on level 3, starts a fresh SetRainEffect. A replay after a loss goes through that same start, so a second loop begins while the first one is still waiting. Their clip swaps and overlay toggles interleave. The clean fix is to call StopAllCoroutines at the top of round start, before anything new is launched. That covers every replay path at once. I would rather do that than track a single coroutine handle. I should still check that nothing else this component starts needs to survive into a new round. The comment on the StartCoroutine call should then name both places that end the loop.

The loop also indexes bgImg[gameLevel-1]. After level 3 completes, gameLevel is already 4, so the overlay toggles on bgImg[3]. That is probably another background, and it may lack a child at index 1. Only level 3 starts this loop, so I can hardcode bgImg[2] and document the dependency in the summary. The alternative, capturing the level when the loop starts, adds state for no gain.

For the pause counter, taps alternate on pauseCounter. GameOver already resets it to 0 when it closes the pause popup. The branch in ActivateMenuScreen that hides gamePausePopUp does not reset it, so the counter stays at 1. I will reset it there and update the comment to match.

Tests should pin down three things. First, after level 3 completes, the loop keeps running on level 3's background into its second storm. Second, on a replayed level 3, the storm is shown and stormsound is playing midway through the first storm window, with no leftover loop cutting it short.